On the main scene, several pages of the royal member-action dialogs are never set up, so the player cannot use them. The affected pages sit under both the royal tree and the audience panel: the royal list shown after a new ruler, the royal's marriage proposal, the ruler's decrees, the bestowed marriage, the order pages with their inputs and rate slider, and the consort's regency choices with their hover tips and the title field. These pages should exist and be wired to their dialogs from either panel, so that these actions work end to end like the rest of the game.

Right now the "MainScene" entry in `Scenes.All` is built by joining the scene's own list with `ListsAndGuide()`, the PreGameGuide entries, `PanelParts()`, `WalkerPanels()` and `ProposalPanels()`. Nothing in that chain names the royal action dialogs' inner pages. The general naming rule places most objects on its own. These pages probably have names the rule cannot turn into a component, so they never get their scripts, and the controls inside them are never hooked to the dialog fields that read them.

I will follow the pattern of the existing helpers. A new iterator, `MemberActPanels()`, yields these path specs, and I join it onto the end of the MainScene chain. Each spec uses the same form as the others. A leading "!" probably means the object starts inactive. "path:Component" names the script. "key=value" sets a field, and "~Owner.Field" wires a control into a field of its page script. Keeping the entries in one helper also leaves room for a doc comment that lists which page is which. Without it, names like PanelF or PanelM mean nothing.

Both `Canvas/KingMemberPanel` and `Canvas/KingPostMeetPanel` host the same children: PanelG, Act_MemberHD, Act_MemberHD_B and Act_MemberHZ_B. I loop over the two roots instead of writing every path twice. The one difference is the root. The audience panel itself needs its `KingPostMeetPanel` script, so I yield that entry only when the root is not the royal tree. The royal tree's root is probably set up somewhere already, and I need to check that before I rely on it.

A few details need care. The orders page has sub-pages AllZhengLing/0 through 4, which are five page scripts, `Act_MemberHD_BL0` to `Act_MemberHD_BL4`. AllZhengLing itself is yielded without "!", so it stays active. Sub-page 2's Slider gets maxValue=100, because the rate is read as a share of 100 and a default 0–1 slider would give almost nothing. Sub-page 3 has two inputs, NumA and NumB, which go to InputA and InputB. Sub-page 4 wires only NumA. For the consort, PanelE has six choices, SelectA through SelectF, each with `PerSheZhengTipShow` and SheZhengID 0 to 5. I build the letters from 'A' + i so each index matches its letter. The `SheZhengInfoPanel` is yielded active, but its Show child starts inactive, so the tip appears only on hover. PanelJ's NameInPut feeds `Act_MemberHZ_BJ.InputA`.

Other code still needs a look. I need to confirm that every named component type exists with the fields I wire: InputA and InputB on the BL pages, InputA on BJ, and SheZhengID on the tip script. I also need to confirm the other helpers do not already claim any of these paths, because entering a path twice could add a component twice.

For tests, the companion MemberActTests reaches these dialogs through their real openers. One route is the capital's KingBT and then a royal's card, in a game where the clan's daughter is married to the ruler, so a royal child exists. Tests should open the proposal, a decree, an order page and the regency page. They should check that typed values reach the page's fields, that the rate slider tops out at 100, and that the regency tips' Show panel appears on hover and hides again. The same pages should also work under the audience panel, so the looped root is covered as well.